When the card status screen opens, the card zoom cover and the zoom tap guard are visible and active right away. The screen should open in its normal, un-zoomed state. Until then the guard catches taps meant for the underlying menu.

During setup, CardStatus instantiates m_CardZoomCover and m_CardZoomTapGuard. It reparents both to CommonUI.GetFrontRoot() with world position kept, and wires the tap guard's Button to OnZoomChangeState. It then calls SetActive(true) on both. So the zoom overlay shows and the full-screen guard sits on top before the user has asked to zoom. Both objects should start inactive. OnZoomChangeState is probably where they get turned on when the user zooms, though I still need to check that it activates them itself rather than assuming they are already on.

I only change the initial active state. Keeping the instantiation, reparenting and listener setup avoids lazy creation and keeps the zoom toggle simple. The same guard setup appears in other copies of this init path, which set the tap guard active the same way. Those need the same flip to false, or behaviour will differ by entry path. A test should confirm that after opening, neither object is active. It should also confirm that one zoom toggle shows them and a second hides them again.